The tolerance-based comparison for two doubles is moving to a shared helper that any object can call without an instance, including the new AISC section type. This macro's equality check still calls it through `this.EqualD(...)`. In C# that form is rejected once the helper is static, so the build breaks here. I want this equality check to compile against the shared helper and behave exactly as before. Each scalar field should be compared field by field, with doubles compared within tolerance, so that two macros are judged equal or different just as they are today.

The equality method compares a `Macro` (`m`) against `this` in several blocks. Integer fields such as `icor`, `kodenv`, `kedump`, `imom`, `nstep`, `maxsub`, `nunb`, `nithj`, `nithe`, `nienv`, `nisave`, `npps` and `nppsValue` use `!=`. The doubles `dtmin`, `dtmax`, `cred`, `cinc`, `tolup`, `tolow`, `capfac`, `tproc`, `tinc`, `tol`, `dismax`, `dislim`, `capvel`, `tithj`, `tithe`, `tienv`, `tisave` and `tpsave` go through the two-argument `this.EqualD(a, b)`. The method finishes with `base.EqualD(macro)`.

The two-argument `EqualD` for doubles is becoming a static member, probably on a common base or helper that classes like `SecAISC` can also reach. C# does not allow a static member to be reached through an instance reference, so every `this.EqualD(x, y)` stops compiling. The smallest fix is to drop the `this.` qualifier and call `EqualD(x, y)` unqualified.

I am choosing this over the other options the code suggests. Qualifying each call with a type name would tie this file to wherever the helper ends up. Keeping an instance wrapper alongside the static would leave two overloads with the same signature, which C# forbids. The `base.EqualD(macro)` call must stay as it is: it is the instance overload that takes the whole object and chains to the base class's own field comparison. I need to confirm that an unqualified two-double call still resolves to the static overload and not to the single-argument instance method. Argument count should settle that. The tolerance semantics live in the helper, and I am not changing them here.

Other classes that call `this.EqualD` with two doubles probably need the same edit, and I'll search the project for them. A test should build two macros with identical fields and assert they compare equal. It should then nudge one double, such as `tpsave` or `dtmin`, by less than the tolerance and expect equality still, then by more and expect inequality. A change to an integer field like `nstep` should also make the macros unequal. Finally, a test should check that a difference held only in base-class fields is still caught through `base.EqualD(macro)`.